Remove the redundant casts in MainMenuManager, and in the related store and squad scripts that get the same treatment. They add noise and suggest type conversions that are not needed. Behaviour must stay exactly the same: the energy bar animation still plays, and the environment camera still switches off after the background finishes moving.

In the energy bar routine, the result of GetComponent<Animation>() on the bar's first child is wrapped in an explicit Animation cast before Play is called. The generic call already returns Animation, so the cast does nothing. When closing the options view, the anonymous method passed to BG.MoveToPostion is cast to System.Action. The compiler can probably infer that conversion from the callback parameter's type, so that cast is also noise. I'll drop both and leave the LeanTween scaling and the camera deactivation untouched.

The one risk is MoveToPostion. If it has overloads that take different delegate types, the cast may be doing real work by picking one, and removing it could cause an ambiguity error or select another overload. I need to check its signatures first.

Nothing here changes what runs, so a test only needs to confirm two things: the child Animation still plays when the bar appears, and the environment camera is inactive once the background move completes.

For the sibling scripts, the cast removals also need a look at the field and return types. If GunStability and maxGunStability are integers, dropping the float casts would turn the fill amount into integer division.